The scene-state names used by the scene manager no longer match the names the rest of the game now uses. The empty "do nothing" state has been renamed, and the menu-style scenes (pause, options, demo, language select, unlock, credits) now carry a "Menu" suffix. Input handling and the pause GUI already use the new names, so the scene manager is the piece holding the build back. It should use the same vocabulary, so the project compiles and every scene still switches on and off exactly as before.

The scene manager is a small state machine keyed on integers. At startup it either jumps to an override state, goes to the language-select scene when `GetShowLangSelectPref()` returns 1, or falls back to Splash. `SetSceneState` then runs two switches, both on `(int)Scenes.X` labels. The first tears down `prevState`: it deactivates the scene's root object and clears a camera effect. The second sets up the new `state`: it activates the object, sets GUI state and turns on blur or noise. Today those labels use `Null`, `Pause`, `Options`, `Demo`, `LangSelect`, `Unlock` and `Credits`.

The scene enum's members have been renamed, and the rest of the code has moved with it. InputMgr's switches now use `DoNothing`, `OptionsMenu`, `DemoMenu`, `LangSelectMenu`, `UnlockMenu` and `CreditsMenu`. The new `InputStates` enum is defined directly from `Scenes.OptionsMenu`, `Scenes.DemoMenu` and similar members. The pause GUI calls `SetSceneState((int)Scenes.MainMenu)`. With the old member names gone, every reference here fails to resolve. So this is a straight rename in this file: the start-up choice, every teardown label, every setup label, and the two `SetGuiState` calls that pass the scene number through for Demo and Unlock.

I could add the old names back to the enum as aliases with the same values. That would leave the project with two spellings for every menu state and invite drift. It would also make it easy for someone to later write two case labels that collapse to the same constant. Renaming the references keeps one vocabulary, the one input handling and the pause GUI already use.

The behaviour has to stay identical, so I only touch names. Splash, Gameplay, LevelSuccess and PathSelect keep their current names and bodies. The effect toggles, object activations and the `SetCamState(4)` call for gameplay stay as they are. The integer values behind the renamed members matter as much as the names. `startSceneOverrideState` is cast to int and may be set in the inspector, and `SetGuiState` receives scene numbers directly for DemoMenu, UnlockMenu and LevelSuccess. So the enum's renumbering, if any, needs a look to confirm each renamed member keeps its old value. Otherwise an inspector override or a GUI state would quietly land on the wrong screen. A new static class called `Scenes`, used for scene registration, also exists in the project. Whether it shares a namespace with the enum still needs checking, because a clash there would break these references no matter how they are spelled.

Beyond this file, any remaining caller that still passes old names or the older constant style to `SetSceneState` or `SetGuiState` has to be found and updated. The pause GUI is already converted. The enum definition itself is probably changing alongside this, and I should confirm it.

A test should first pin down that the project builds. Then it should check that setting each scene state activates the matching root object and deactivates the previous one. With the language-select pref at 1, start-up should land in the language-select scene, and otherwise in Splash. Entering the options, demo, unlock and credits scenes should enable blur, and leaving options should disable it. Entering language select should enable noise. The GUI state set for demo and unlock should equal the scene's integer value.